When a received message is not split into parts, its XML is parsed twice: once to read the RecordType and again in the loop that builds the result list. Large messages should be parsed only once, with the same results as today.

Today the method trims the incoming text into lcXml and calls NactiXml only to pass the result straight into Prvek for "RecordType". The document is then thrown away. Later, for each entry in lsCasti, the loop calls NactiXml again on the trimmed part. When the message is unsplit (liPocetCasti is 0), that part is probably the same text as lcXml, so the whole message is parsed a second time for nothing. I will check that this holds.

I will keep the first parsed document in a local declared before the try, and reuse it in the loop only when liPocetCasti == 0. Split parts are separate documents, so they must still be parsed one by one, which means the reuse cannot be unconditional. If the first parse throws XmlException, the local stays null. The loop then falls back to parsing as before, so error handling does not change. A test should pin down three things: unsplit messages still yield the same TransactionId and other fields, split messages still read each part, and malformed XML behaves as it does now.